Several test classes each carry their own copy of the same helpers. These cover simulating a grid editor's EditValueChanging edit on a row cell, reading the scanner log since an offset, and reading private fields by reflection. The copies are drifting apart. One shared version is wanted so edits behave identically everywhere and fixes land once.

In this test class, Edit finds the focused SQL row, where colSQLID is 0. Then, inside one App.Ui call, it builds ChangingEventArgs from the cell's current value and the new value. It invokes the handler with a TextEdit as sender, writes the value into the row unless Cancel is set, and returns !Cancel. Other test classes repeat this same logic, but they pass null as the sender. The job-edit tests also have their own Edit overload taking a DataRow. I'm folding all of these into one EditCell on ScannerApp with an optional aSender that defaults to null. That covers both kinds of caller without two entry points.

Here, only the row lookup stays local, in its own App.Ui call. I pass the TextEdit explicitly, because this handler probably reads the new text from the sender rather than only from the event args. I'll check that. The shared version still runs the handler and the write-back together on the UI thread, so the cancel semantics don't change. The tests should keep confirming two things. An edit the handler accepts lands in the row and returns true, and a cancelled edit leaves the row untouched and returns false.